In the 2D structure editor dialog, the live help messages are tagged with general help topics: the molecule topic for most messages, and the information topic for file save and load results. When the user asks for help from this dialog, they land on a page about molecules in general instead of the page for the editor they are using. The same problem affects the other editor dialogs. Every message the editor shows should point to the editor dialog's own help topic. The message texts and display levels should stay exactly as they are.

Every status line in this editor goes through message(text, identifier, level). The identifier says which help topic goes with the text. Today the constructor, the load paths for both the molecule and the complex, the mouse-over hints, cyclisation, the atom, bond and ligand commands, and the three optimisation commands in the default menu all pass HelpIdentifier.Molecule. The two file routines use HelpIdentifier.Information: the saving routine reports "Structure de la molécule sauvegardée" or its error, and the reading routine reports "Nouvelle molécule affichée" or its error. The level argument is 0 for transient hints and 2 for results and errors.

The problem is that these identifiers describe what kind of content is involved, not which window the user is in. A help lookup from this dialog therefore lands on a generic page. The identifier also changes with every message: a file save switches the topic to Information, and the next mouse-over switches it back to Molecule. That is confusing for whoever reads the help. The identifier scheme is being reorganised around dialogs and views across the project. The cycle editor moves from SaisieMol, the barrier dialog moves from FENETRECALCUL to its own entry, and the viewer models move to BaseMol. This editor needs its own dialog-level topic, shared with the other editor dialogs.

I am putting one identifier on every call in this file, the file messages included. I am not keeping Information for the save and load results. Those results are shown inside the editor, and the user reading them is still working in the editor, so a different topic there would bring back the flicker I am removing. I also considered picking the identifier from Tab, since tab 1 handles the complex and ligands. The help is organised per dialog, though, so one value is the consistent choice. A split would only help if separate pages existed for each tab, and I have no reason to think they do.

Nothing else about the calls changes. The texts stay as they are, including messages passed straight through from the optimiser's Item3. Every level of 0 or 2 stays the same. I have to cover the catch blocks too: the "Erreur dans le traitement" and "Erreur dans l'optimisation" paths are easy to miss, and missing one would leave a stray old topic. The restore of messageDefaut on MOVE_OUT_ATOM and MOVE_OUT_BOND must match the constructor's call, or the default hint would carry a different topic from the first one shown.

Outside this file, the shared help enum must provide the editor topic. Another editor view model already calls it with a qualified name, so it probably lives in Composants. Its help mapping must also resolve to a real page. I still need to check whether Molecule and Information are used anywhere else. If they are not, removing them from the enum is a separate decision, and the compiler will show me any callers that are left.

A test should drive the main paths: default construction, loading a molecule and a complex, save success and failure, the mouse-over hints, arming and completing a cyclisation, a failed optimisation, and an exception in command handling. For each path it should record the identifier, text and level passed to message. It should confirm that the identifier is always the editor topic and that the text and level match the current ones.